The RFI attribute builders identify the standard outgoing RFI properties (classification, priority, found by, date found) by bare negative numbers: -40, -32, -24 and -16. The same numbers are repeated in the schema helper and in two transmittal types. Nothing ties a number to the property it means, so a reader has to guess, and a typo or a mismatch between places would go unnoticed. The IDs should be expressed by property name everywhere they are used. The values sent to the server must not change.

Today the schema helper builds four PWRFIAttributeTemplate objects, one each for priority, found by, date found and classification. Each ID comes from PWRFI.CreateRfiAttributeId with a literal negative number and AttributeDataType.Integer. The transmittal types build PWRFIAttribute values for the same four properties with the same literals, using AttributeDataType.String and sometimes a trailing 0 argument. The only link between the template side and the value side is that someone typed the same number in each place.

I want these IDs to come from one named source: a PWOutgoingRFIStandardProperties enum with members Priority, FoundBy, FoundDate and Classification. Each call site casts the member to int and passes it to CreateRfiAttributeId. I am choosing an enum over a set of int constants because these IDs form a closed group of standard properties, and the enum names that group clearly. The cast keeps CreateRfiAttributeId's signature as it is, so this stays a pure rename at the call sites. I am also not folding the data type into the enum. The helper deliberately uses Integer while the transmittal code uses String, and I am not going to reconcile that here.

The main risk is getting a mapping wrong. Priority must stay -32, FoundBy -24, FoundDate -16 and Classification -40. Swapping any two would quietly mislabel attributes on both the schema side and the value side. The enum's underlying type needs to be int, or at least the cast must yield exactly these values. The enum's location and namespace need checking so that the helper and both transmittal files can reach it without new imports breaking anything. I should also search the project for any remaining -16, -24, -32 or -40 passed to CreateRfiAttributeId, and for places that match attributes by these IDs, so that none are left as literals.

A test should pin each enum member to its numeric value. It should also check that the IDs CreateRfiAttributeId produces for the helper's templates are the same as before for each property. Together these make sure a later edit to the enum cannot change the values sent to the server without a test failing.